Edition and licence checks across the application compare the current edition and licence type against several different enumerations. In this class that means a product-type enumeration nested in the class and a separate licence-type enumeration, while other forms use their own. Keeping them in step is error-prone, and a value that means Enterprise in one place may not match it in another. Every check here should use the single, shared edition and licence-type enumerations used elsewhere. Behaviour per edition must not change: the same source strings, the same backup and restore routing, and the same attachment loading.

Right now this class branches on `lg_Edition` in five places: two Select Case blocks that build the `?Source=` string with a company code plus a suffix such as "Lite", "Bas_EXE" or "Ent_EXE", the backup routine, the restore routine, and the attachment settings load. All of them compare against `clsApp.ProductType` or the bare `ProductType`. The attachment check also compares `lg_LicenseType` against `LicenseType.Trial`. Other forms check the same globals against their own enumerations, so "which edition am I" has several competing definitions.

The underlying problem is that `lg_Edition` and `lg_LicenseType` are single global values, but each part of the code decodes them with a different enumeration. If the members' underlying values don't line up, a check can quietly pick the wrong branch. With Option Strict off, VB will probably compare mismatched enum types as integers without complaint, so the compiler won't catch it. The fix is to make every comparison use the shared `enumEdition` and `eLicenseType` types that the other forms are moving to, so all checks read the globals the same way.

I'm doing a member-for-member replacement rather than adding translation helpers or keeping `ProductType` as an alias. A mapping layer would keep two vocabularies alive, and the aim is one. The member names already match one to one: Lite, Basic, Standard, Professional, Premium and Enterprise. The trial check becomes `eLicenseType.Free_Trial`. The branch bodies stay exactly as they are. The source suffixes are unchanged. Enterprise or Premium still goes to `wp_Backup_SQL` and every other edition to `wp_Backup_Access`. Only Enterprise is refused in restore. Attachments still need a non-trial licence together with Enterprise.

Two edge cases need care. First, the source-string Select blocks have no Case Else, so an edition value outside the six named members leaves `?Source=` with nothing after it. That was true before and stays true, and I'm not changing it in this pass. Second, I should check how `lg_Edition` and `lg_LicenseType` are declared and where they are assigned. If whatever sets them at login still uses the old numbering, switching the comparisons here would change which branch runs. Once that is confirmed, `ProductType` and the old licence enumeration probably have no remaining users in this class and can be retired, but the rest of the project needs a search first.

A test should pin down behaviour per edition. For each of the six editions, the source string should end with the expected company-code suffix. Enterprise and Premium should route to the SQL backup and the rest to the Access backup. Restore should show the "not available" message and exit only for Enterprise. The attachment settings should load only for a non-trial Enterprise licence, and in every other combination the path should stay empty and IsEnable should stay False. Running the same cases before and after the switch should give identical results.